In the booking list, nothing shows which bookings have comments, so users have to open each booking to find out. Each booking that carries comments should show a comment icon in its group, and bookings without comments should show no icon.

The booking list test signs in and lands on BookingListPage with the Hall group holding Badminton. Tapping Pool shows Swimming lessons and hides Badminton. Nothing on that screen says whether a booking has comments. I want the row to carry a comment image, which the screen dump renders as "image imageComments", when its booking has comments. The row should show nothing when it has none.

I check both directions on the same filtered screens. Under Hall, the group holding Badminton should contain the icon. After tapping Pool, the whole screen should contain no imageComments at all. That keeps the icon from being drawn on every row unconditionally. It also assumes the Swimming lessons booking in the test data has no comments, which is worth confirming. The list view or its item template still has to bind the icon's visibility to whether the booking has comments. The data the harness serves probably needs a comment on the Badminton booking.